After the single-instance guard is disposed, its named mutex stays held when the process created it, so another instance still finds it locked until this process exits. Disposing the guard should fully free the mutex, so the app can start again without leftover ownership.

The static GuardMutex is built with initiallyOwned: true. The thread that first touches the type therefore owns it, but only when the name was new. I assume the constructor then calls WaitOne. A mutex counts recursive acquisitions, so in the first process ownership ends up at two, while Dispose releases only once. The mutex stays held. If type initialization runs on a different thread than the one that later disposes, that thread's initial claim is probably never released at all.

I could have Dispose release twice, or track whether the name was new. But the initial claim depends on whether the name existed and on which thread ran the initializer, so the count varies. It is simpler to create the mutex unowned and let the constructor's single WaitOne be the only acquisition, matched by Dispose's one release. The constructor and Dispose still need a look to confirm they pair exactly like that, including how createdNew and disposed are set. A test should pin that after one guard is disposed, a fresh guard or a second process acquires the mutex without waiting, and that Dispose does not throw.